When a stock transfer is posted against a requisition and shortage data is also supplied, the requisition header never records the stock-transfer transaction, and the result handed back to the caller reports a transaction id of 0. Downstream screens and reports that trace a requisition to its transfer therefore lose the link. The shortage path should record the transfer on the requisition header and return the real transaction id, the same as a normal posting.

Right now, once PostVoucherToFocus8StockTransfer succeeds and objShortageStockData is non-null, the code goes straight to CalculateRequisitionConsumptionQty and the shortage voucher logic. It never updates tQC_RequisitionHeader for that requisition, and when it builds objPost to return, it sets sStatusMessage and bPosted but leaves iTransactionId at its default. The existing comment even states this openly. The plain Posted branch that follows probably does this bookkeeping, and the shortage branch just skipped it.

The fix is to write iStockTransferTransactionId into the header first thing inside the shortage branch, using the same db and Trans, so it commits or rolls back together with everything else. I use objPostStatus.BodyIds[0] as the id, tQC_RequisitionHeader with FConvert.GetSuffix(iCompanyId) as the table, and iRequistionId as the key, with CommandTimeout set to 0 to match the other commands. Doing it before the consumption calculation keeps the header correct even if later steps return early. I could reuse the update from the normal branch, but it is probably tangled with other writes, so a small inline update is cleaner. When building the return value I set iTransactionId from BodyIds[0], guarded by a null check on BodyIds in the same way Messages is guarded. The header update itself still indexes BodyIds without a guard, so I should confirm that a successful post always fills it.

A test should post with shortage data and assert two things: the header row holds the transfer's body id, and the returned iTransactionId is that same id and not 0.